The camera wrapper's stream-format setup code is carrying needless noise. A local holding the validated frame rate has a vague temporary-style name, and several calls wrap values in casts to the type they already have. This makes the code harder to read and review, with no change in behavior. The wanted outcome is clearer naming and the removal of redundant casts, while keeping the stream-format behavior exactly as it is.

In the frame-rate path, the result of GetValidFrameRate for the current stream format is stored in tmpFrameRate. The code compares it against SolmedorFrameRate.None to decide whether to throw "Could not initialize stream format." Otherwise it assigns it to streamFormat.FrameRate. The name hides that this is the validated rate, so I'm renaming it validFrameRate. The check, the exception and the assignment stay as they are.

In the custom packet-size code, rect is cast to RECT when it goes to GetCurrentPacketSize and GetCustomPacketInfo. I'll drop that cast. This only works if rect is already a RECT, or converts implicitly to whatever those methods take. I need to check how rect is declared before I rely on that; if it isn't, the build will fail. The earlier explicit cast of rect to SolmedorUserDefinedStreamFormat.Rectangle is a real conversion and stays.

The same cleanup belongs in the bit-field helper. It casts the uint _Quad to uint when returning, and casts the literal 0x1 to Int32, which it already is. The behavior must not change. Existing frame-rate and packet-size tests, plus a check that GetField(0,31) still returns the full quad, should pass unchanged.